Setting a presentation on a hierarchy node type (for example showing "Hierarchy node" nodes as Key, or "Country" nodes as Key and Text) has no visible effect. Those nodes still display the way the characteristic is set. Users expect each node type's chosen presentation to govern how nodes of that type appear in the lead columns.

Right now BExNodeType.SetPresentation stores pPresentation and pTextType and invalidates the request. Nothing tells whether those values were actually chosen or are just the initial defaults, TEXT and DEFAULT. If the result builder read them for every hierarchy node, the defaults would override the characteristic's own presentation for node types nobody touched. So I am adding a private flag that SetPresentation sets. A Friend read-only HasOwnPresentation exposes it to the result code without making it part of the public API. Comparing the stored values against the defaults would not work, because a user can explicitly pick TEXT/DEFAULT.

On the result side, node lead cells check this flag. Only when it is set do they split the node type's parts across the characteristic's lead lines, with the last line taking the remainder. Attribute lines are left alone.

Tests should cover a few cases. A node type set to TEXT_KEY should fill two KEY_TEXT columns as text then key. A type set to KEY should leave the second column empty. Untouched node types should keep the characteristic's presentation.